When a Zoony idle category has only one animation, stopping and restarting the Zoony several times breaks its idle behaviour. The special sequence that should follow the idle stops playing as expected. Repeated Stop/ReStart cycles should leave the animation sequence exactly as it was on first start.

StartOneAnimation sets the animation on track 0 and then subscribes HandleComplete to skeletonAnimation.state.Complete. It never unsubscribes before doing so. Stop probably keeps that handler attached when the category has a single entry. Each ReStart then adds another copy, so one completion event fires HandleComplete several times. That likely skips or doubles steps in the idle→special sequence. I could track the subscription in a flag or change Stop's teardown, but unsubscribing right before subscribing is simpler and idempotent. Removing a handler that is not attached does nothing, so the first start is unaffected.

The test should shrink the first category's zoonyIdleAnim to one entry by removing two items at index 1. It then waits, runs Stop and ReStart three times, and watches the animation names. The trace must still contain idle_1, special_1, special_2, idle_1 in that order. A duplicated handler would disturb that order.